The layout populator test and the renderer test each build the same small chart by hand: end 1, a group of ends 3 and 4 below it, and link 10 between end 1 and end 3 with a corner at 30, 40. The two copies can drift apart silently. I want that chart defined once and shared by both tests, with each test keeping its own extra setup.

ReadsBoxesAndFirstLinkCornersAndStripsTheOtherLinks creates an LNChart6 with TestCharts.End for ends 1, 3 and 4. It groups 3 and 4, adds link 10 from a to c with LinkDirection.None, and gives the link a corner at 30, 40. MovesGroupsByExtentAndSingleEndsByAnchorAndWritesCorners in RendererTests repeats those same six lines. I am moving them into one TestCharts helper that returns the chart.

The populator test still needs a, c, d and the link. It adds a second corner at 30, 80 and a second link 11 from d to a. So the helper has to hand those objects back. I use out parameters rather than a tuple or a small fixture class because they fit the existing style in TestCharts, and each test can keep its local names (first in one test, link in the other). The helper must keep the same ids, coordinates and corner order, so that neither test's expectations change. The remaining setup in each test stays as it is, and the populator test's second corner still lands after the shared 30, 40 corner. No new test is needed. Both existing tests should pass unchanged.